The sign-in, sign-out, update, CV and register controls are littered with redundant casts to View or TextView before setting Visibility or Text. The casts add noise and obscure the real types. Visibility and text handling should read plainly while behaving exactly as it does now.

In the sign-out handler, the code casts signin, cvspace, cv, update, signout and register to View before setting Visibility. That cast does nothing, because these are probably typed as Button or another View subclass. Elsewhere, signin comes from FindViewById<Button> and register is cast to TextView only to clear its Text. Button derives from TextView, which derives from View, so Visibility and Text are already reachable and the casts only hurt readability. I'll drop them and access the members directly. I won't change the field types or add helpers, since the fields already have the right static type.

Behaviour must stay the same. The visibility changes after SignOut(true), the null guard on cvspace and the nAgency conditions all stay as they are. I should still confirm the declared types of cv, cvspace and update so that direct access compiles. A test should check that after sign-out, signin and register are Gone and update and signout are Visible. cv should be Visible except for agencies 3065 and 3188.